In PetEmbattleData.SendEntryPetList, the outgoing PetBattleInstanceAddRequest sits in a local called `pb`, a cryptic name that makes the send path harder to read. Give it a descriptive name so the method reads clearly, without changing what gets sent to the server.

SendEntryPetList builds a PetBattleInstanceAddRequest, adds each item's petId from outShow in iteration order, and sets instanceModelId from mapInstanceID. It then sends the request through the TCPConnection singleton under MID.PetBattleInstanceAddReq. The only problem is readability: `pb` says nothing about what the object is. Renaming it to `request` matches what it actually is, an outgoing request message.

The variable is local to this method, so the rename touches only its four uses here and nothing else in the project. The existing comment still holds as written. Pet ids stay in outShow order, and an empty outShow still sends an empty id list. The message id, the field assignments and the send call are unchanged apart from the argument name. No behaviour changes, so no new test is needed. Any existing test of the request contents (id order, the empty-list case, instanceModelId) should pass unchanged.